The query-builder tests set up the same scratch database twice. One test already inserts and updates a row in tblReadings. A separate test, QryBuilderReusedKeepsEachStatementsTableAndCriteria, creates its own temp folder and DatabaseIO, seeds two readings, and then checks that one builder can be reused across insert, select, update and aggregate statements. I want the reuse scenario to continue from the state the earlier test leaves, rather than living in its own test with its own setup, so there is one temp folder and cleanup block and the check runs against data already written.

The earlier test creates a temp folder and a DatabaseIO, puts a reading into tblReadings, updates it, and asserts that row ID 1 reads back as "100.5". The reuse test then builds a fresh database, seeds 2.5 and 3.5 with AppendTableMulti, and uses one QryBuilder for four statements. It inserts 4.5 (ID 3), selects ID 3, sets ID 1 to 100.5, and expects SUM over Reading to be 108.5. The second folder, the second DatabaseIO and the second try/finally with Directory.Delete all repeat setup the first test already has.

I'll end the first test's assertions and carry on inside the same try block. The reading column and q probably already exist there from the earlier statements, so I'll assign q a fresh QryBuilder without redeclaring it and reuse reading. The expected values have to change because the starting data is different. The table probably holds only the row at ID 1, already 100.5. The 4.5 insert should therefore land at ID 2, so the select must use ID 2.

Setting ID 1 to 100.5 again would prove nothing, since it already has that value. I'll instead set the new row, ID 2, to 7, so the update's WHERE clause visibly targets the row just inserted. The SUM should then be 100.5 + 7 = 107.5. If the earlier part of the test inserted more than one row, these IDs and the total would be wrong, so I need to confirm the row count before fixing the numbers. The test still checks the same things: each statement keeps its own table and criteria, nothing from the insert's values or the select's Where leaks into the update, and SpecialColumn produces a correct aggregate after the builder has been reused several times.